The tutorial reset code in TutorialMgr holds the tutorial's root GameObject in a local called ObjectFather. The name is unclear, breaks the camelCase convention for locals, and hides what the object is. It should be renamed so readers see it is the tutorial root. Behaviour must not change.

This method calls InitTutorialConfig and sets currentId to 0. It then takes CommonObjects.Inst.tutorial.Inst into a local named ObjectFather and loops over its children, deactivating each non-null child. After that it activates the parent and moves on to resetting the city scroll content position. The logic is fine. The problem is the local's name: it is capitalised like a type or property, and "father" says nothing about its role. A name like tutorialRoot says it is the container for the tutorial steps.

This is purely a rename of one local, so the only edits are its declaration and its three uses: childCount, GetChild and SetActive. The local is scoped to this method, so nothing else in the file or project should need updating, though a quick search for other uses is cheap. No new test is needed. An existing run through the tutorial reset should still hide all children and show the root.